The sprite anchor enum `GBE_Anchor` is being given one consistent set of member names. Today callers mix several spellings for the same anchor, such as `Middle_Center`, `Mid_Center`, `Up_Left` and `Up_Right`, which makes the UI code hard to read and easy to get wrong. The tower challenge home panel uses the old spellings in many places and also imports serializer namespaces it does not need. Once the old names are gone, this panel must still build and must lay out exactly as it does now, with every sprite keeping its current anchor.

The tower challenge home panel (`TiaoZhanHomePanel`) builds most of its visuals with `Goblin.CreateSimple`, passing a `GBE_Anchor` as the last argument. It uses `GBE_Anchor.Middle_Center` for the qi ball background and the balls themselves, for the battlefield rotating ring and its title, and for the arrows on the two rank buttons. It uses `Up_Left` for the rank title images and `Up_Right` for the "view" labels on the daily and season rank buttons. Other panels spell the same thing differently. `CurTiaoZhanPanel` writes `Mid_Center` and `PVPHomePanel` writes `Middle_Left` and `Middle_Right`. The enum is probably being collapsed to a single set of names (`MiddleCenter`, `MiddleLeft`, `MiddleRight`, `TopLeft`, `TopRight`), so the old underscore and "Up" forms will stop compiling here.

The fix in this file is a rename at each call site, and the mapping has to preserve meaning exactly. `Middle_Center` becomes `MiddleCenter`. `Up_Left` becomes `TopLeft` and `Up_Right` becomes `TopRight`. The risky spot is the "view" labels (`chakan_jin`, `chakan_zong`). In `PVPHomePanel` the equivalent labels use `Middle_Right` and move to `MiddleRight`, but in this panel they are top-anchored. I should keep them as `TopRight` and not quietly make them match the PVP panel. Changing alignment is a separate decision, and doing it here would shift sprites on screen.

I could add obsolete aliases on the enum so old names keep working, and avoid touching callers. But that keeps exactly the inconsistency this work is meant to remove. Several files are already being converted to the new names, so updating every caller directly is cleaner.

`SpriteText.Anchor_Pos` also appears in this file (`Up_Left`, `Middle_Center`) in the `CreatText` and `CreateImageButton` calls. It is a different enum belonging to the text component, and I will leave it alone. Only `GBE_Anchor` is in scope, and renaming text anchors here would drift beyond the task.

While editing the header, I also drop the `MyGameInfoSerializer` and `BossGameInfoSerializer` using directives. `CurTiaoZhanPanel` sheds similar stale imports. Before removing them I need to confirm nothing in this panel resolves a type through those namespaces. If something does, the build will say so, and I would qualify that type rather than keep a blanket import.

Outside this file, any remaining `GBE_Anchor` users with the old spellings need the same treatment, including any `anchor:` named-argument call sites. A project-wide search for `GBE_Anchor.` with an underscore or `Up_`/`Mid_` prefix should come back empty.

Verification is mainly a clean compile plus a visual check of the home panel. The qi balls under `ball_bg` should still centre on their positions. The battlefield ring should still rotate about its centre, since the `iTween.RotateAdd` call depends on the sprite being centre-anchored. On both rank buttons, the title images should still hang from the top-left and the view labels from the top-right. A regression check worth keeping is that the resolved anchor values for the renamed members equal the old ones. If the enum also changed its underlying ordering, serialized or numerically stored anchors elsewhere would need a look.